Many simple state overrides in the audit list states, such as GetTranslator, GetId, IsCompanySelectable and IsCreateable, store a value in a throwaway local and then return it. This adds noise and makes trivial getters harder to read. I want these overrides to return their value directly, with no change in behaviour.

In this state class, GetTranslator copies mFrame.ListTranslator into a local named lNew and returns it. GetId does the same with STATE_ID, and IsCompanySelectable and IsCreateable each put false into lNew before returning it. The local adds nothing: no other code touches it between the assignment and the return. The same habit shows up under other local names in sibling states of this and other namespaces. It reads like leftover scaffolding and hides how trivial these getters are.

My fix is to return each expression directly. I considered expression-bodied members, but the surrounding code uses block bodies everywhere, so I am keeping that style. Attributes such as MarshalAs on return values in other files stay where they are. There is no edge case: mFrame.ListTranslator is read once either way, so any null or side effect behaves the same. The matching cleanup in the other state classes should go in together so the style stays uniform. No new test is needed. Existing tests should still pass: GetId still returns STATE_ID, and the boolean overrides still return false.